The boolean operation on ring sets gets holes wrong. When one side of a union holds only a clockwise void ring, for example a room boundary whose inner loop is a column, the hole disappears: the result keeps just the outer solid, reports the full area, and counts the column's centre as inside. Edges that two operands share are also kept or dropped by fragile special cases. Union, subtraction and intersection should give the correct solids and holes, with coincident edges handled cleanly. A 10×10 room with a 2×2 column should then come out as two rings with area 96.

Today `booleanOperation` orients both ring sets' edges, with solids counterclockwise and holes clockwise, and cuts them where the other set's edges cross. It then decides, piece by piece, with separate rules for each set and each operation. A piece of `a` that lies on `b`'s rings is kept according to `sameWayOn`, and otherwise according to `insideRings(b, mid)`. A piece of `b` that lies on `a`'s rings is always skipped, and otherwise it is kept or reversed according to `insideRings(a, mid)`. Each set's membership is judged on its own. For a union with a `b` that is only a void ring, `insideRings(b, …)` is never true, because zero solids are not more than one hole. So all of `a`'s edges survive, and the void's edges, which lie inside `a`, are thrown away. That is exactly how a room's column hole is lost.

The cause is that the rules ask "is this point in the other set?" when they should ask "is this point in the result?". For a union the result has to be judged by counting the rings of both sets together, as `isPointInsideContour2` does. Then a void ring from one operand still cancels a solid from the other. So I state the result test once, in `inResult`. Intersection is inside `a` and inside `b`. Subtraction is inside `a` and not inside `b`. Union is inside the combined list `both`.

The classification then becomes the same for every operation. I pool the cut pieces of both sets and probe a point just left and just right of each piece's midpoint. A piece lies on the result's boundary exactly when the two probes disagree. I keep it running with the result on its left, which means reversing it when the left probe is outside. This replaces `onRings`, `sameWayOn` and the per-type branching, and it orients subtracted pieces without a special reversal. I prefer this to patching the old rules with more cases for void rings, because every new case would need its own coincident-edge handling, and the probe test covers all of them at once.

Edge cases. The probe offset is `min(len * 0.25, 1e-4)`, so on a short piece it stays close to that piece and does not reach across to a neighbouring edge. Pieces no longer than `kBoolTol` are skipped, since they have no usable direction. When both sets share an edge, both copies reach the same verdict and the same orientation, so I drop any piece whose start and end are each within `kBoolTol * 10` of an already kept piece. Shapes that touch along an edge in a union have the result on both sides there, so that edge drops out, which is what should happen. One thing matters elsewhere: the ring's point-inside test returns true for points within a small distance of the ring. That tolerance has to be well below the probe offset, or both probes count as inside. I set it to 1e-6.

Other code also has to change. Rings should set their void flag explicitly, with 0 as well as 1, so the void flag never depends on a default. The collinear-join call should pass the int that the native API takes. The ring's `Area` comment should say that a void ring is by default a clockwise one. `addRingsFrom` and other callers probably rely on this operation, and I still need to check them.

A test should build a room with a 10×10 outer loop and a clockwise 2×2 inner loop and run it through `addRingsFrom`. It should expect `kOk`, two rings, area 96, and (5,5) not inside. Further tests worth adding are a union of two squares that share an edge, and a subtraction with coincident edges.